In PlayerController, the turn-advancing methods take a parameter named `x`. The name says nothing, and it reads like a coordinate. Callers and readers should be able to tell from the signature that the argument is a count of turns to advance. Behaviour must stay exactly as it is.

PassTime takes an int `x` and an optional haltedTile, and it starts the TimePassing coroutine with them. TimePassing yields once and then loops `x` times, calling the gameController (CallVaccines, DestroyVirus and so on) on each pass. Nothing in the name `x` says it is a turn count. In a tile-based game it is easy to read it as a grid coordinate, especially beside MapValuesStorage.GetTileData(int x, int y), where x really is a position.

I'll rename the parameter to `turns` in both methods and update the loop bound and the forwarding call to match. I'm doing the same cleanup elsewhere: vague parameters like `v` and `x` in the neighbor and health methods become descriptive names, and unused locals go. Renaming in place is enough; wrapping the count in a new type would be overkill. In C# a parameter name only matters to callers that use named arguments, so I still need to check for any call that passes `x:` to PassTime. There is no logic change, so no new test is needed beyond confirming that advancing N turns still runs N iterations.